Coverages cannot answer the question, asked of editable objects, of whether they are in the middle of an edit. Code that waits for an edit to finish before it refreshes or redraws cannot treat a coverage like other editable objects. A coverage should report that it is never mid-edit.

Today Coverage derives from Function and implements ICoverage and IComplexFeature, but not IEditableObject. Code that checks whether an object is being edited, probably the coverage layers or the map refresh logic, gets nothing when it casts a coverage to that interface. It cannot tell a quiet coverage apart from an object that is not editable at all.

A coverage here is always changed in one go, never in an edit of several steps. So I will make Coverage implement IEditableObject and have IsEditing simply return false, with a summary that says so. I considered tracking real begin and end edit state, but that would invent a state no caller sets.

I still need to check whether IEditableObject asks for more members than IsEditing, and whether Function already provides them. A test should check that a new coverage casts to IEditableObject and reports IsEditing as false, including after its values change.